Two problems in the NORRIDOR file player. First, the play-task table is read and written from SDK callback threads (frame and end-of-play callbacks) while the caller's thread adds and removes entries on open, stop and frame-stepping. This can throw or return inconsistent state when a frame arrives during Stop. Access to it needs to be consistent across threads. Second, when several record files are converted together, progress is measured against only the first record's time span. This makes the reported fraction wrong for merged conversions. Progress should reflect the combined length of all records.

Today `_playTasks` is a plain dictionary keyed by play handle. The frame callback does `ContainsKey` followed by the indexer, as does the end callback `_endCBFun` and the played-time query. Opening a file adds an entry and then later sets `FileInfos` through the indexer. Stop removes the entry, and the I-frame and single-frame stepping methods check membership before acting. The comment in the frame callback already admits that a frame can arrive after Stop has removed the task. But the check-then-index pair is two separate operations, so a removal between them throws `KeyNotFoundException`. An unsynchronized Add or Remove racing a read on another thread can also corrupt the dictionary outright.

I'll use a single lock on `_playTasks` itself around every access, rather than switching to a `ConcurrentDictionary`. The concurrent type would fix the race too, but every call site would change shape. The existing patterns (ContainsKey then Add, the indexer setting `FileInfos`) map directly onto a lock. The contention is tiny: a dictionary lookup per frame. On the read paths I'll collapse ContainsKey-plus-indexer into one `TryGetValue` inside the lock. That takes the task reference out atomically, and all further work happens outside the lock. This matters in `_endCBFun`, which awaits a `Task.Run`, and you cannot await inside a `lock`. In the frame callback I keep the early return for an unknown handle. The open paths and Stop get the lock around their existing check-and-mutate blocks. The stepping methods get it around their guard check only.

There is an edge case I'm deliberately accepting. Once a caller holds a `PlayTask` reference outside the lock, its fields (`PlayCompleted`, `FileInfos`) are still written and read without synchronization. These are single reference or bool assignments, so tearing isn't a concern, though visibility ordering isn't strictly guaranteed. Also, the stepping methods' guard only tells them the handle existed at check time, so a Stop could still follow. That matches the current behaviour of calling into the SDK with a possibly closed handle. The `_convertHandles` dictionary is used the same unlocked way in the convert callback. I'm not touching it here, but it probably deserves the same treatment later.

The progress issue is simpler. In the convert path, `totalTime` is computed as `rect.End - rect.Begin` for `recordFiles.First()`. The callback divides `nParam` (milliseconds done) by `convertHandle.TotalMilliseconds`. With several records merged, progress overshoots 1.0 once the first span is exceeded. I'll sum the spans of all records as ticks and build the TimeSpan from that. Ticks avoid summing TimeSpans through LINQ, which has no direct Sum overload for them. The comment in the convert callback that says "first record's span" must change to describe the total span, along with the comment at the computation.

I keep `rect` because it may still be used further down for the convert's start time. I need to check that nothing downstream assumed `totalTime` matched the first record, such as an end-time argument passed to the SDK. Gaps between records are not counted, which seems right if the SDK reports elapsed media time. That assumption still needs checking against how the SDK reports `nParam` for multi-file conversion.

For tests, the conversion case should pin down that two records of, say, 60 s each yield a total of 120 s. A callback of 30000 ms should then give 0.25, matching the example in the comment. The concurrency case is harder to test deterministically. A stress test could hammer a fake frame callback with a handle while another thread opens and stops it, and assert that no exception escapes and the time query returns cleanly for removed handles.